The popup sheets (login, list and the others) turn every logical size into device pixels by calling the scaling members they inherit from Control. I want that scaling to come from one shared place, so every sheet and the header scale the same way at 96, 144 or 192 DPI. Hover fades should also state how long they last instead of depending on an unstated default. And the text-drawing helper's boolean flag is named as if it controls underlining, but it controls ellipsis trimming. That misleads anyone reading the call sites.

Today LoginSheet's OnLayout, OnPaint, DrawDivider, DrawSignUp and the CloseBounds getter all call LogicalToDeviceUnits unqualified, so they resolve to the instance member on Control. The cross stroke width reads DeviceDpi the same way. ListSheet, PopupHeader and another sheet in the ObbeVan.Controls namespace follow the same pattern. Every padding, row height, gap and font size in these controls passes through that one call. For example, a PadX of 22 becomes 44 at 192 DPI.

The shared scaling routine I want these controls to use is probably an extension method on Control. C# only considers an extension method when the call has an explicit receiver. An unqualified LogicalToDeviceUnits(...) inside a Control subclass would either bind to an inherited member or not compile. So every call site gets the receiver written out: this.LogicalToDeviceUnits(...). The DeviceDpi read in the cross width and in PopupHeader's DrawFace gets the same prefix so the scaling code reads consistently. I still need to check whether DeviceDpi also has to go through the shared helper or whether the inherited property is correct there. The other option is a protected helper on a common base class, but the sheets derive straight from Control and PopupHeader does too. Inserting a base class would touch every declaration and constructor chain. An extension only needs the this. qualifier at each call. It is mechanical, but it has to be complete, or any missed call quietly keeps the old binding.

The Tween change comes next. The close-button and sign-up hover fades in LoginSheet, and the close fade in ListSheet, are built as new(0f) and rely on whatever duration Tween assumes. I'll make the duration an explicit constructor argument and pass 150 (probably milliseconds) at these call sites, so the feel of a hover is decided where it is used. Every other Tween construction in the project will need the same argument. The compiler should catch any that are missed, unless an optional parameter keeps the old form compiling, which I'll check.

The PopupTheme.DrawText helper takes a trailing bool that callers pass as underline: false. The divider's "or", the sign-up question and the sign-up link all do this. The name is wrong: nothing is underlined by that flag. The sign-up link draws its own rule with a separate DrawLine at the text baseline, faded between Placeholder and Text by the hover value. The flag actually controls ellipsis trimming. Renaming the parameter to ellipsis breaks every named-argument call site, so each one in LoginSheet moves to ellipsis: false with the same value. Behaviour stays the same. PopupHeader passes true positionally for the title pill, so it needs no edit, and its meaning now reads correctly.

Edge cases to watch. The divider and rule pen widths use Math.Max(1, ...), which keeps them at least one pixel when scaling rounds down, and that guard has to stay. CloseBounds mixes qualified LoginSheet constants with the scaled call, and both layout and paint depend on it, so it must return the same rectangle as before. The message height is measured with the same body font and inner width that drawing uses. Scaling has to stay identical in both places or wrapped notes will clip.

A test should check that the shared scaling returns the same values the controls produced before at 96 and 192 DPI, such as 22 becoming 44 at 192. It should also check that LoginSheet's laid-out rectangles (the close box, the email and password rows, the sign-up line) do not move at either DPI. For the tween, a test should show the value reaches its target after the given duration. For DrawText, a test should show that ellipsis: false draws a long string without trimming.